The helper class is cluttered: its mouse-position properties use casts that do nothing, and the comma-splitting helper ends in a stray empty statement. This adds noise and analyzer warnings. I want it tidied with no change in behaviour.

`MousePosition` and `MousePositionViewport` take the `Vector3` from `Camera.main.ScreenToWorldPoint` and `ScreenToViewportPoint` and cast it to `Vector2` by hand. The property type is already `Vector2`, and Unity has an implicit conversion from `Vector3` to `Vector2` that drops z. So returning the call result directly does the same thing, and the cast only adds noise. `SplitStringComma` has a doubled semicolon, which is an empty statement. Removing it leaves the `text.Split(',')` result unchanged, so "a,,b" still gives three items and an empty string still gives one, as the doc comment says.

I'm leaving the logic alone and only removing what the compiler ignores. The same cleanup fits elsewhere: redundant `as GameObject` and `(GameObject)` casts on `Instantiate`, probably where the prefab field is already a `GameObject`, an `IDisposable` cast before `Dispose`, and throwaway `Transform` locals. A test only needs to confirm that the mouse positions and the split results are the same as before.